The run clock's static field is called `Msec`, which reads as milliseconds, but it actually holds seconds accumulated from `Time.deltaTime`. That misleads anyone reading or testing score and best-time logic. Give it a name that says it is elapsed seconds, and update every user.

`timer.Msec` is a static float that `timer.Update` increases by `Time.deltaTime` each frame, so it counts seconds. `sec` is taken as `Msec % 60` and `min` as `Msec / 60`. Because of the name, a reader could easily think `now` in `cal_scr_gg.next` is a millisecond value when it is compared against `save.bestsc`. I am renaming the field to `elapsed` instead of converting it to real milliseconds. A conversion would change the value stored through `bestsc` and would break the `% 60` arithmetic.

This is a pure rename, so behaviour stays the same. Every reference has to follow. In this file that means the reset in `Start` and the read in `next`. Elsewhere it means `timer` itself, the reset in `Fading.next`, and the two tests that set and assert the field. Those tests already fix the key behaviour: the value resets to 0 on start, and it reaches about 61.5 with `min` 1 and `sec` 1. Anything else that touches the old name, such as scenes or other scripts, still needs a search.